The importer caps each batch of SQL statements at 1,000,000 bytes, but that cap is a number buried in the middle of the import method. It should be defined once as a named setting so it is easy to find, reuse and adjust without changing how batching behaves.

Right now the import loop declares a local maxSize of 1000000. It flushes the current chunk before adding a statement when the chunk is non-empty and either chunkSize plus the new statement's size is at or above that value, or chunk.Count has reached batchSize from SqlBatchSize. The limit belongs to the class, not to one call, and as a local it is easy to miss or duplicate. I will drop the local and compare against a class-level MaxChunkSize instead. I still need to confirm that MaxChunkSize exists at class level and holds 1,000,000, so the nearby comment stays correct.

I leave the condition itself alone. The >= comparison means a chunk that would reach exactly the limit is flushed first. The chunk.Count > 0 guard still lets one oversized statement go out by itself. A test should pin down three cases. First, a statement that brings the total to exactly the limit starts a new chunk. Second, a single oversized statement is sent alone. Third, the batchSize row cap still triggers a flush before the byte cap does.